When the job server runs under Mono on a non-Windows system, its check for an already running instance goes wrong, so a single fresh server probably never starts its work. It should start when no other server is running, and still refuse a second copy.

On non-Windows platforms the startup code fakes a window handle from Process.GetProcessesByName("LorleZa").Length - 1: a count of one (just us) gives zero, and zero means "no other instance, proceed". Under Mono, though, the process is probably named after the runtime, not after LorleZa. Then the lookup finds nothing, the value becomes -1, which is non-zero, and the server behaves as if another instance were already running. The new end-to-end tests start the server with "mono LorleZa.exe" and wait for its status file, so this has to work.

I would rather not match on the process name at all. Instead I count the processes whose loaded modules include a module named "LorleZa.exe", because that holds however the executable is launched. I assume Mono lists the assembly among the process modules; that still needs checking. Reading Modules can throw for other users' processes or for processes that exit mid-scan, so each check is wrapped and counts as false on failure. The minus-one logic stays, so a second copy still shows as non-zero. This needs System.Linq. The tests should pin down that a lone server started through Mono gets as far as writing its status file.